Two places in the localization code read from a stream until a byte buffer is full or the data runs out. One is the fixed-file-info struct reader and the other is the byte-sequence search that refills its window. Each has its own copy of the loop that handles short reads. I want this duplicated read-until-full logic consolidated so both places behave identically and any future fix only has to be made once. Behaviour must not change.

Today the struct reader copies FIXED_FILE_INFO_SIGNATURE into structBytes. It then loops on fs.read from the signature's length, advancing a counter until the buffer is full or read returns zero or less, and copies that many bytes into a trimmed array for parseFileInfoStruct. The search routine does the same thing with its window. It starts at findLength - j, loops until findLength, and returns false if the window did not fill. Both loops exist because a single read can return fewer bytes than requested. They are the same code with different variable names.

I'll pull this into a private helper, readFully, that takes the stream, the buffer and a starting offset, and returns the offset it reached. It keeps the same loop condition: stop when the buffer is full or read returns a non-positive count. The struct path uses the returned value directly as the length to copy. The search path reuses its existing count variable for the result and keeps the "less than findLength means false" check, which is equivalent because the window's length is probably findLength. I should confirm that, since the helper fills up to buffer.Length rather than up to findLength. Edge cases to pin in tests: a stream that hands back one byte per read, a stream that ends early (truncated struct, no match found), and a starting offset already at the buffer end, where no read should happen.